The Mekorma MICR dictionary wrappers for the ME form functions, such as Launch_DecrementProductCount, probably do not line up with the Dexterity Bridge library the project references. The event attach types and invoke options they pass are ones that library likely does not accept. Every wrapper should use the Bridge's own before/after attach types and its plain invoke option, and should stay consistent with the rest of the wrappers, so the dictionary builds and callers can invoke these scripts.

Each wrapper subscribes InvokeBeforeOriginal and InvokeAfterOriginal by passing AttachType.BeforeOriginalMethod and AttachType.AfterOriginalMethod to AddEventHandler. Its Invoke method calls WrappedScript.Invoke with InvokeOptions.ThrowOnError. Those member names probably do not match the Bridge assembly in use, where the attach types are likely plain Before and After. I'll check that assembly to confirm. The only invoke option I'm confident of there is None, so I'll use that instead of inventing an error-raising option. I could add a shim enum or extension, but that just hides the mismatch. Changing the arguments in place keeps each wrapper a thin pass-through. I'll also write root instead of this.root in the WrappedScript getters to match the other wrappers. That does not change behavior, because root and this.root refer to the same member.

The same edit applies to every generated wrapper: DecrementProductCount, GetProductCount, GetMemoryPosition, IsWebClientSupport, GetServerNameForForeignTable and others. One open point is that the inline comments claim a script error "becomes an exception here." With None that is probably no longer true, so those comments and any callers that rely on catching an exception need a look. The result is still copied from _args[0] only when _result is not anchored. A test should confirm that before and after handlers fire in order around the script and that the return value comes back through slot 0.